The table edit dialog does nothing useful today. When it opens, its field grids show no attributes, so nothing can be picked. Pressing OK does not carry the chosen columns, filters or sort and group rules back to the table. Editing a table should actually change it.

Today TableEditDialog has fields for the available attributes, the selected sort/group attributes, the filters, the sort/group columns, the table and its columns. Nothing wires them to the grids when the form loads, and nothing writes them back when it closes. So the grids come up empty and a confirmed edit changes nothing. I handle Load and FormClosing. On Load I bind GridControlAvailableFields and GridControlSelectedFields to their lists. I hook a double-click on GridViewSelectedFields to the existing OnGridViewSelectedFieldsDoubleClick so a field can move between lists. I also call SetAvailableDefintionSources, which keeps its odd spelling.

On FormClosing I return early unless DialogResult is OK, so Cancel or a closed window leaves the table alone. On OK I update tableColumns from listSortGroupAttributes, push those columns to the table, and copy the filters and sort/group columns as new lists. Copying means later edits to the dialog's lists do not leak into the table. A test should open the dialog, confirm with OK and check that the table changed, then cancel and check that it stayed the same.